In backup copy mode, the sync side is supposed to become an exact mirror of the backup. When a file exists on both sides with different contents, though, history and reading status files still go through the merge rules, so SYNC's version can survive. In this mode, BACKUP's content should win for every differing file.

Right now, once compareFile reports that the backup and sync copies differ, the code dispatches on file kind. History files go to syncHistory, reading status files go to their own rule, and other kinds have their own handling. None of these branches checks this.mode. As a result, in MODE_BACKUP_COPY a reading status file on SYNC with a later page can be kept, or can even overwrite BACKUP. That contradicts the point of the mode, which already deletes files that exist only on the sync side.

I'll put the mode check ahead of all the per-kind branches. When this.mode is MODE_BACKUP_COPY, I copy backupFilePath to syncFilePath with the "BACKUP⇒SYNC" label, and the other rules stay as they are for the other modes. Adding the check separately inside each branch would be easy to miss for future file kinds. The test should give a .cgsz reading status file where SYNC has the later page and assert that both sides end up with BACKUP's content.